Pyramids built from a profile with holes come out wrong: the bottom loses some outer corners, and the hole corners appear where outer ones belong. Pyramids with a negative height are also broken, because their side and bottom surface groups get mixed up. Both cases should give a correct bottom and correctly grouped triangles.

In the pyramid evaluation, the loop over holes writes each hole vertex to vertexBuffer at index i, plus baseVertexCount for the apex copy. That i restarts at zero for each hole, so the hole vertices overwrite the first outer-loop vertices instead of following them. I'll keep a running vertexOffset that starts at the outer loop's vertex count and grows by each hole's length, and add it to both writes. The second bug is in the negative-height branch. It calls Array.Reverse on the whole indexBuffer to flip winding, which also swaps the two index sections. The triangles then no longer line up with the surface group ranges. Reversing the range before baseTriCount and the range after it separately flips the winding while each section stays in its own group. Reversing each triangle on its own would also work, but two range reverses are simpler.

The tests should pin down both cases. For a negative height, every triangle in MeshParts[0] must touch the apex at z = -5, and MeshParts[1] must lie at z = 0. For a profile with a hole, the distinct bottom corners must equal the square's corners plus the hole's.